The Advantech DAQ block always reads card 0, whatever its DeviceId is set to. A rig with several cards, or one whose card is not device 0, cannot be modelled. The block should connect to the card its DeviceId names and read that card's inputs.

Today the block's setup calls m_daq.Connect() with no argument. A failed connection is caught, logged, and later Execute calls report the status error. Because DeviceId never reaches the connection, every block reads card 0. The existing test hides this: it seeds card 0 through DeviceStore.SetDI(0, …) and leaves DeviceId at its default. I plan to pass DeviceId into Connect. That overload returns a bool rather than throwing, so I turn a false result into an exception, and the existing catch-and-log path handles a missing card exactly as before. Whatever sits behind m_daq probably needs the new signature too; that still needs a look.

The test should use a nonzero id. It seeds DeviceStore card 1 with 0x01 and 0x02, sets DeviceId = 1 on the block, and checks that the output shows those values. If the block still read card 0, it would find nothing seeded there and the test would fail.